Disposing a GPU image filter leaves the shared render context still calling it when the device is lost or reset. After Dispose has cleared the effect, that call would dereference a null effect and fail. Disposed filters should stop reacting to device loss.

Right now AddBasicDeviceLossHandler attaches renderer_OnDeviceLost and renderer_OnDeviceReset to the renderer's OnDeviceLost and OnDeviceReset events. Nothing ever detaches them. Those handlers call GetEffect().OnLostDevice() or OnResetDevice() with no check. A filter like FilterYUY2RGB disposes m_effect and nulls it, but the renderer can outlive the filter. On the next device loss it invokes the handler and GetEffect() is probably null. The subscription also keeps the dead filter reachable. I'll add a protected RemoveBasicDeviceLossHandler that mirrors the add, unsubscribing with new delegates built on the same instance methods. Delegate equality should make those match.

Detaching alone is not enough. Any filter subclass that never calls the remover would still crash, so both handlers also skip the call when GetEffect() returns null. FilterYUY2RGB now keeps its renderer in a field and unsubscribes inside its existing null check in Dispose, before it disposes the effect. That also makes a second Dispose harmless. The other filters that subscribe still need a look so they can follow the same pattern. A test should dispose a filter, raise device lost and device reset on the renderer, and check that nothing throws and the filter is no longer called.